The style tests carry one long test that checks adding styles and reading a style file, with and without overwrite, all in a single body. It is part of a wider pruning of tests across the suite. It should go, leaving the remaining style tests, such as the one on image indices staying put, as the style manager's coverage, with the suite still building and passing.

AddAndReadStyleFileHonourOverwrite does a lot in one pass. It adds a red style with overwrite on, then a blue one with overwrite off, and expects red to stay. It writes a file holding a green copy and a new yellow style, and reads it with overwrite off. Red must survive, the new style must appear, and SavedStyles must hold only the new name. After ResetSessionStyleLists it reads the file again with overwrite on and expects green, one extra entry in StepInfoStyles, two saved styles and a non-negative ImageIndex. Since so much is chained together, a failure says little about which part broke. It sits among other tests being dropped in neighbouring test classes, and I am removing it as part of that pruning. I am not rewriting it into smaller tests here.

Removing a whole Fact leaves the rest of the class alone, and ImageIndecesPointIntoTheImageListAndStayPut keeps its attribute. What needs a look is whether helpers this test used, like TempFile, WriteStyleFile, MakeStyle and UniqueName, and the System.IO usage for File.Delete, are still used by other tests in the class. Unused ones should go too, so no dead helpers or imports stay behind. No new test is needed. The check is that the project still compiles and the remaining style tests still pass.